The scheduler wakes up at the wrong time. When the next run is some minutes away, the wait comes out about sixty times too long, because the delay is given in seconds to a setter that expects minutes. Ticking AutoRun for an application that has no stored schedule yet also fails, when it should schedule the application every minute. It should likewise switch back on a schedule that was stored and then disabled. The scheduler tests need to pin both behaviours down. Right now they are also unreliable: forms from earlier tests keep running and take scheduled runs, and startup stops at a password prompt.

In runScheduler the list is sorted by NextRun and its empty rows are removed. The first entry's NextRun minus the current seconds since epoch then goes straight to setNextWakeupTime. That setter takes minutes, so an entry 43200 seconds ahead sets a timer for 43200 minutes. The fix divides by 60. My test for the sorted list should therefore call runScheduler on a form whose only entry is 43200 seconds out. It should then check that the Scheduler timer's Interval falls between 719 and 720 minutes in milliseconds. Integer division, plus the second or so that passes before the call, can land on either value, and the range allows for both. I will also rename the test so it says the first entry is waited for.

The AutoRun checkbox handler ends up in setInterval. That compares the new interval with appSchedKey.GetValue("IntervalInSeconds").ToString(). For an application with no Scheduler values that is null, and the call throws. Using Convert.ToString makes a missing value read as empty. Separately, the grid-filling loop reads Llr and Slr through qbwc after the cell change. Under Mono, the CellsChanged handler probably closes that handle, so the loop should open the product key again. To cover both cases I need a Form helper that can skip the Scheduler key completely, so a null schedule means no key. A two-case theory then clicks column 3 of row 1 through gridControl1_CheckBoxClicked. With nothing stored, the grid should show "1" and the registry should hold "60". With a disabled stored value of 180, the grid should show "3" and the registry should keep "180". In both cases Enabled must become "true" and column 5 must contain "Next run: ".

Then there is the flakiness. A fresh registry stores no password, so building the form raises a password dialog. Form should open a Dialogs answerer before NewForm, which cancels that prompt, and dispose it afterwards on the UI thread. The form's Clock timer apparently keeps ticking after Support.Close. A leftover form from an earlier test can then run its own tick and pick up the overdue application before the form under test does. I will add a local Close helper that stops Clock through Support.Field and then closes the form, and use it in every test here. The notification test currently pumps messages until LastRun changes. Instead it should call Scheduler_Tick directly on its own form, so the run is guaranteed to belong to that form and no polling is needed.

Now() should use Convert.ToInt32 rather than a plain cast. Convert rounds instead of truncating, so values probably match the product's own second counts more closely. For the setNextRunTime test, I suspect that method reads the interval from grid column 4 rather than from the registry. Setting that cell to "02", two minutes to match the stored 120 seconds, keeps the expected NextRun arithmetic honest. That still needs a look in setNextRunTime itself.

Other test files need matching fixes. The update tests should store the password "secret" up front inside Form and take optional Scheduler pairs from an instance field. The shared registry setup should use LastRun and NextRun relative to now instead of fixed numbers, a LastRun long past and a NextRun years ahead. The duplicate-name test should build its form before writing the application keys.

The edge cases to watch are an overdue entry, which gives a zero or negative minute count and should still wake promptly, and the rounding window in the interval range. I also have to keep the Dialogs answerer's lifetime tied to form construction only, so it does not cancel dialogs a test means to answer itself.